Three problems in the launcher form's background handling need fixing. PauseAndRefresh does not repaint the background: it pauses first, and a paused form skips the refresh. Assigning the current image back to the background property disposes the image the form is still drawing. The form's own background bitmap is never released when the form is disposed. All three should behave correctly.

PauseAndRefresh sets updatePaused to true and then calls RefreshBackground. The refresh returns at once when the form is paused, so the call does nothing. I am swapping the order so the refresh runs first and the pause takes effect afterwards. The background property setter keeps the old bitmap, stores the new value, refreshes, and then disposes the old bitmap whenever it is not null. If the same instance is assigned again, the setter disposes the image it has just installed. I am adding a check that the old bitmap is not the new value. A null value still goes through RefreshBackground, which creates a blank bitmap.

The setter disposes bitmaps it replaces, so the form owns its background bitmap. Dispose, however, only tears down monitorWorker. I will dispose backgroundBitmap only when disposing is true, and clear the field. Tests should check three things: a paused refresh actually repaints, assigning the current image twice leaves it usable, and the bitmap is disposed when the form is disposed.